From the desktop program, clicking a catalogue drawing while AutoCAD runs does nothing useful, because the route to a separately running AutoCAD or Revit is not implemented yet. It should insert the drawing through the same -INSERT input the palette uses inside AutoCAD, and show the "run AutoCAD first" message when AutoCAD isn't running. Two faults in that input also need fixing. It does not start with the two ESC characters meant to cancel a running command. And metres are scaled by a tenth instead of a hundredth, although centimetres are the base unit. As a result, drawings in metres are inserted ten times too large.

SendToACAD_DLL builds the whole command line inline. It is meant to write two ESCs, then makes layer 0 current, then answers the -INSERT prompts for path, X, Y and Z scale and rotation, each ended by a carriage return. Finally it replaces every comma with a dot. The expression begins with esc + esc. In C#, adding two chars is integer addition, so the result is 54 followed by "_-LAYER". The two cancelling ESC characters are never sent. That is a plain bug, and I fix it by making the first operand a string with esc.ToString(), so the rest concatenates as text.

The desktop side needs exactly this string too. Its SendToACAD is still a stub that throws. I could copy the string-building into it, but two copies of a fussy prompt sequence will drift. Instead I move the building into a public static method on Autodesk_Class that only takes the path and the parameters. SendToACAD_DLL calls it and then hands the result to the active document as before. For the other assembly to reach it, Autodesk_Class itself has to become public rather than internal. Keeping the method free of any document means it can be called and checked without a drawing open.

The unit conversion is the second fault. The comment and the code agree that centimetres are the base, that "mm" multiplies by 10 and that "m" divides by 10. Metres to centimetres is a factor of 100, though, so a scale of 2 in metres must become 0.02, not 0.2. I change the division in oldsetblockparameters and its comment to match. The parameters dialog in the other project applies the same per-axis conversion, so its "m" case has to move to 100 as well. Otherwise the two paths would disagree. The desktop route will read saved parameters through that dialog, so its settings loader must be reachable from outside the class.

On edge cases, I keep the comma-to-dot replacement as it is. The number formatting depends on the culture, and a comma-decimal culture would break the prompts. The replacement also rewrites a comma inside the file path, which is a known limitation I don't change here. The rotation is concatenated as a string, so it passes through unchanged apart from that replacement. SendToACAD_DLL still returns true unconditionally, because the command is queued rather than run.

A test should pin the exact string: two ESC characters, "_-LAYER", "_MAKE 0", two carriage returns, then the quoted path and the X, Y, Z and ROTATE answers, each ended by a carriage return. Unit "m" with scale 2 must produce 0.02 on every axis, and a rotation of 90 must come through. Another test should check that a desktop click with no AutoCAD process shows the not-running message.